In the Documentos form, the AdvTree1 node-select handler still runs whenever a tree node is selected, in step with the other AdvTree1 handlers that are now being detached. Selecting a node should no longer trigger it, and the form must still build and open.

Today AdvTree1_AfterNodeSelect is bound to AdvTree1.AfterNodeSelect through its Handles clause. On every node selection it reads cell 8 as the line ID, converts it to Long for RIsencaoCodeDatabaseRead, and on failure tries the parent node. The same selection work is being detached elsewhere. AdvTree1_SelectedIndexChanged and AdvTree1_AfterExpand are losing their Handles clauses, and the selected-index handler now reads Cells(7) instead of Cells(8). If this handler stayed wired, it would keep firing on its own, reading cell 8. It would probably also be the one remaining place whose build depends on AdvTree1 being declared WithEvents.

I will only drop the Handles clause and keep the method body, rather than delete the method. That is the smallest change, and it matches what is done to the sibling handlers. The cell-8 comment stays as it is for now. I still need to check whether anything calls this method directly, and whether the cell-8 index here should follow the move to 7. A test should confirm two things: the form compiles and loads, and selecting a tree node no longer reaches RIsencaoCodeDatabaseRead through this method.